The obstacle spawner and the sheep spawner carry dead code that clutters them and triggers compiler warnings. In Start, each combined obstacle array is allocated and then at once overwritten by the merged result. Several spawn branches also store the instantiated second platform, or the spawned sheep, in a local variable that is never read. The same name is declared in sibling branches, which makes it look as if something uses it later. The code should be cleaned up so that only the work that matters remains, and spawning behaviour must stay exactly as it is.

Today Start builds _normalWorldAll, _sweetWorldAll and _terrorWorldAll in two steps. It first allocates a new GameObject array sized to the sum of the thin and wide lengths, then assigns the return value of fusionateArrays to the same field. The first allocation is thrown away on the very next line. The comment even says so. That is wasted garbage, and it misleads a reader into thinking the size matters. I still need to check that fusionateArrays builds its own array and does not rely on the field being pre-sized. Since its result replaces the field, it cannot be writing into the old one, so the preallocation does nothing.

In the spawn routine, the thin-companion branches do Instantiate(...) as GameObject into clonePlatform2. They sit beside both the thin and the wide main platform, on the left or right side depending on clonePlatform.transform.position.x. Each clonePlatform2 is scoped to its own if or else block and never read, so the compiler warns about an unused variable. The sheep spawner has the same pattern with clone. The fix is to call Instantiate and drop the result. The object still gets created because the engine owns it, and the "as GameObject" cast only mattered for the assignment.

I considered turning the variable into a discard, or keeping it in case it is needed later. A bare call is simpler and makes it clear that nothing downstream touches the companion platform. By contrast, clonePlatform itself stays, because its position decides the side and the wide one gets its localScale mirrored. Only the companions go.

The edge cases are about behaviour being preserved. The Random.Range calls must keep their exact arguments and order: _leftLimit.position.x to -1.3f and 1.3f to _rightLimit.position.x for thin, and the integer bounds -3 and 3 for wide. The y stays _leftLimit.position.y, the z stays 1, and the rotation stays _leftLimit.transform.rotation. In the sheep spawner the position and rotation from _leftPivot stay as they are. The number of Random calls per spawn is also unchanged, so any seeded sequence behaves the same. If the inspector arrays are empty, the old preallocation would have produced an empty array. I should check that fusionateArrays also handles empty inputs, though that part of its behaviour does not depend on this cleanup.

There is little to test beyond regression. A play-mode check should confirm that the three combined arrays hold every thin element followed or interleaved with the wide ones, as fusionateArrays defines, with length equal to the sum. It should also confirm that each spawn still produces a main platform plus one thin companion on the opposite side within the same bounds. The sheep should keep appearing between the two pivots at the usual rate. The compiler warnings for the unused locals should be gone.